The turnbuckle test covers climbing and diving onto a downed CPU with A. It does not check that a player who stays up on the turnbuckle without pressing A dives by itself after 3 s. That automatic dive needs test coverage, and the test comment should state the behaviour correctly.

Today the test has the player walk to the far corner and climb the turnbuckle. It presses A and then asserts that `climbed` is true and that `_cpu.penergy` fell. The comment says "if it is up, the player dives anyway after 3 s". That wording reads as if the CPU being up were the trigger. The real case is the player waiting on the turnbuckle without A, so I'll reword the comment and add an assertion for that path.

After the first dive, I'll run `MatchRun.Play` a second time with a budget of 120. Whenever `InputFeed` is idle and `_human.pcondition` is "fine", the player steers back to the corner. It feeds "Up" while Y > -9, "Right" while X < 24.4, and "Up+Right" otherwise, and never feeds A. A `waiting` flag gets set once the condition is "topropewait". The run ends when `waiting` is true and the condition becomes "topropestrike". That proves the strike came from the wait and not from some other state. One open question is whether 120 leaves enough time for the walk plus the 3 s wait; that depends on what the unit is and still needs checking. The result of `MatchRun.Play` should probably be asserted the way `climbed` is.